The IL manipulator events for DesktopPlatform's CreateOnlineSubsystem lambdas, pa, pb and pc, register under delegate types with opaque names: bw, bz and cb. The matching On hooks for these lambdas should go by readable names that say which method and which lambda they belong to. Other classes' lambda hooks, such as those for BossStatueExtraFlashEffect and HeroController, are moving to the same style. Mod authors should be able to see from a hook's type which target it covers, and add and remove must keep pointing at the same type.

Right now the add and remove accessors of pa, pb and pc call HookEndpointManager.Modify and Unmodify with a generic argument of On.DesktopPlatform.bw, bz or cb. The target comes from Target with the compiler lambda names "<CreateOnlineSubsystem>b__7_0", "_1" and "_2". The short names tell a reader nothing. Since the endpoint manager files each manipulator under the delegate type it is given, the type argument has to match between add and remove, and it should match the On-side hook delegate for the same target.

The On.DesktopPlatform delegates are being renamed to hook_CreateOnlineSubsystemLambda0, hook_CreateOnlineSubsystemLambda1 and hook_CreateOnlineSubsystemLambda2, indexed like the b__7_N suffixes. I will swap the type argument in both accessors of each event, keeping the Target string as it is. The event names pa, pb and pc stay unchanged here. Renaming them would break callers, and the request only concerns the hook types. I won't add aliases for the old delegate names either. A mod that names bw, bz or cb directly will need updating, and that is probably acceptable given the wider rename. The other IL classes follow the same pattern, for example BossStatueExtraFlashEffect to hook_StartLambda and HeroController to hook_StartCallback, so this stays consistent with them.

What else has to change: the On.DesktopPlatform declarations must define the new delegate names, or this file won't compile. I should also search for any remaining references to bw, bz or cb. A test should subscribe and then unsubscribe a manipulator on each of pa, pb and pc. It should confirm that the add resolves a non-null target and that the remove clears the entry, which pins down that add and remove use the same type and method.